In the loop that groups memory read/write calls by constant address, the current instruction is held in a variable named `t`. The name says nothing about what it holds, yet it is passed to the address lookup and to the sequence-point lookup. Please give it a name that says it is the call instruction, with no change in behaviour.

The loop walks the method body's instructions. It keeps `t` only when its operand is a MethodReference and IsReadWriteCall accepts it. From that point `t` is the call instruction: FindAddressInstruction searches backwards from it for an address-like constant, and GetSequencePoint uses it to get the source line. A one-letter name hides that role and makes the backward search harder to follow. Renaming it to `call` says what it is. I keep `mRef` as it is, since it already names the method reference well.

This is a local rename only. All four uses of `t` have to change together: the FindAddressInstruction call, the GetSequencePoint call, the operand check and the declaration. `IsReadWriteCall(ins[i], ...)` still indexes `ins[i]`. That is the same instruction, so I leave it alone and keep the change minimal. Nothing else in the loop moves: the skip count from the ulong parameters, the zero-address check and the dictionary grouping stay the same. No new test is needed. The existing tests for address grouping should give the same results, and that is the check that the rename missed no use.